Nothing guards how the FSDS service coordinator behaves once it has been disposed. Picture sync may still ask it for the original import map afterwards, and that call should come back promptly saying no map is available, rather than blocking the sync run or throwing. We need a regression test that pins this down so later changes to the coordinator cannot quietly break it.

FsdsServiceCoordinator takes a sync service and an import service. TryGetOriginalImportMap takes an out map and a timeout, which suggests it waits on the import service's refresh before answering. I have not checked what it does after Dispose, and that still needs a look. If it waits for a refresh signal that never comes, or for a wait handle that disposal has torn down, it could block past the timeout or throw. Either way picture sync would stall. The coordinator code is not changing here. This is only a test that fixes the expected behaviour: a false return well within a bound.

For the test I am building the two services with the InterfaceDouble helper from CalneVio.Tests.Shell and not writing real fakes. The import double only has to answer the add and remove accessors for RefreshComplete and RefreshFailed, and report ServiceRefreshFailedReason.None for ServiceRefreshFailureReason. The sync double gets an empty member map. I dispose the coordinator, then call TryGetOriginalImportMap with a 1000 timeout inside Task.Run and wait up to 10000. A hang then shows up as a failed Assert.True instead of freezing the whole test run, and Assert.False on the result checks that no map is reported. The file needs usings for the shell helpers and Torrora.Common.Filesystem, which is where IFilePath comes from.